The client code no longer builds against the updated shared nonstopCommon data library, because the renamed table and enum members break our references to them. The guardian spawn list and its sibling UI lists need to compile again and keep loading the same table rows.

Right now UIGuardianSpawnList fills its items by walking the table it gets from GetTable with rtDataEnum.TABLE.GUARDIAN. That all-caps member seems to be gone from the shared enum, since the other callers are being moved to mixed-case names like Guardian, Player, Enemy and PlayerSkill. The file also declares a public NonStopEventListeneGuardianDataParam delegate at file scope. I'm dropping it here, probably because a declaration now lives elsewhere and would clash, or because nothing uses it anymore. I still need to check that no caller depends on this particular one.

I'm only renaming the member and leaving the iteration logic alone. Each row is still cast to rtDataGuardian, items are still reused by position, and the count still comes from the loop, so the behaviour stays the same. I could add aliases on the shared enum, but that would keep two names for one table, so I'm updating the callers instead. The real check is that the project compiles and the spawn list shows the same number of guardian entries as before.